When updating a Field Security Profile permission for a role fails, the error is audited and then swallowed, so the triggering update still succeeds. The user is never told that the permission keeps its old values. Failures should surface to the caller while still being audited.

Right now both catch blocks, the one for FaultException<OrganizationServiceFault> and the generic Exception one, build a message. They prefer the inner exception's message when one exists. They write an audit record through PluginHelper.CreateFieldSecurityAuditEntity with the role, entity and attribute names, and then fall through. The plugin therefore finishes normally, and the triggering operation commits even though the field permission was never changed. That silent mismatch is the problem. The comment even says the update still succeeds.

I'll keep the audit call and add a bare throw after it in both handlers. That preserves the original exception and stack, and the platform then rolls back the triggering update and shows the error. I'm not wrapping the exception in a new InvalidPluginExecutionException because a plain rethrow keeps the fault intact. One thing still needs a look: the audit record is probably created inside the same transaction, so the rollback may discard it too. I'll check whether PluginHelper writes it outside the pipeline transaction. A test should check that a failing permission update propagates an exception and that the audit creation was attempted. I'll update the comment to say the exception is rethrown.